Several names in the data-retrieving classes are misspelled or unclear. In the card map, the Availability getter keeps a local called avAvailability, and the CheckUpdated handler has a parameter named obj. These names make the code harder to read and to maintain. The names should say what they hold, and behaviour must not change.

The Availability getter on the card map starts from ContentAvailability.Assigned. It walks the four MapSlices and keeps the smallest value by enum order, as the comment says. The local that holds this is called avAvailability, which reads like "average". That is misleading, because the value is a minimum, so I'm renaming it to lowestAvailability. CheckUpdated takes a CardMapSlice named obj, which is probably the default from a generated handler. Calling it slice says what arrives. The parameter is not used in the body, so the rename is purely cosmetic.

This is part of a wider naming cleanup. It includes holderFecher becoming holderFetcher in the audio class and con becoming config in CardImage. Those are members, so I still need to check the rest of the project for any other uses of the old names. The map renames are local and touch nothing outside the file. No new tests are needed. The existing behaviour of Availability returning the lowest slice state, and OnUpdated firing only when all four slices are Assigned, should stay the same.